The channel model classes no longer build because PhantomPowerEnable is now a numeric value and not a bool. The same goes for the gate and push-to-talk flags. The UI-facing bool properties and the "indeterminate" checks across multiple selected channels need to keep working with nonzero meaning enabled.

At the moment the PhantomPowerEnable getter hands back CAnalogIO.PhantomPowerEnable directly as a bool. PhantomPowerEnableIndeterminate seeds phantomPowerEnable from the first channel and then compares each later channel's PhantomPowerEnable against it. Those enable fields are now numeric, so both the direct return and the bool-to-number comparison stop compiling. I read nonzero as enabled and convert with `!= 0` at each point of use. The bindings and the local bool stay as they are, and the model still exposes a bool. The indeterminate comparison becomes `PhantomPowerEnable != 0 != phantomPowerEnable`, which parses left to right. The setter keeps passing a bool to SetValue, and I still need to check that SetValue converts that into the numeric property correctly.

The same conversion is needed in the sibling models for phantom power, push-to-talk, and the gate's adaptive-ambient and chairman-override flags. It is also needed where a default value is assigned to a bool. A test should check that values other than 0 and 1 read as enabled. It should also check that two channels holding different nonzero values are not reported as indeterminate.